Stair posts come out in the wrong place when the "One" (every second step) or "Two" (every third step) post options are used. Along the stair's Y direction and in height they advance by the right number of steps. Along X they move only one tread each time, so the posts drift off the flight line on any stair that isn't aligned to an axis. Posts on a second or later staircase in the same run can also be placed wrongly. Posts should follow the flight exactly, whatever its angle, and every staircase should be handled the same way.

In the post-placement loop, each post is recorded at StairPnt plus a sideways offset. Then StairPnt is advanced, and PosCount is bumped so the steps between posts are skipped. With "One", Y and Z move by two treads and two risers (2 * T * sin(angle) and 2 * R), and PosCount goes up by one extra. With "Two", Y and Z move by three, and PosCount goes up by two. X, though, only moves by T * cos(angle) in both cases. Every post after the first therefore falls short along X, and the gap grows the further up the flight it is. The comment above the loop states this mismatch openly (one tread along X, two or three along Y), but nothing in the geometry calls for it. For any angle with a nonzero sine and a nonzero cosine, the points no longer lie on the stair line. I am multiplying the X step by 2 and 3 to match Y and Z, and rewriting the comment to say both axes move by two or three treads.

There is a second, separate problem. SideFlag is set to 0 once, before the foreach over alNoOfStairs. The inner do-loop then runs per staircase name, and SideFlag likely gets changed inside it. If so, each later staircase starts with whatever value the previous one left behind. I am resetting SideFlag to 0 at the top of each foreach iteration so every staircase starts fresh. I keep the outer declaration because the variable is used there. I still need to check how SideFlag drives the do-loop's exit condition, to be sure a zero start is what each staircase expects and that the loop still ends.

I am not touching the sideways offset inside the AEC_Flights point, including its T/2 * sin term that has no matching cos term. It may be worth a look later, but it is a different question from the stepping error. The edge cases are stairs at 0° and 90°. At 90°, cos is about 0, so the X step makes no difference. At 0°, the X step is the entire error, so horizontal stairs show the bug most clearly.

A test should build a single flight at a non-axis angle, such as 45°, with Post set to "One" and then "Two". It should check that consecutive posts are exactly 2T (or 3T) apart along the line direction and 2R (or 3R) apart in height. A second test should process two staircases in sequence and confirm the second produces the same posts as it does when processed alone.